The AKUZ entities each declare their default delete and open-form commands with a different ProcessCommandPurpose value. In this entity, for example, delete uses EditObject and open-form uses OpenForm, while sibling entities use DeleteObject, Remove, EntityDelete, OpenObject, ObjectShow, Edit and others. Some entities also pull OpenFormProcess from VCLib.Processes.UI rather than PriteTra.Processes.UI. As a result, clients cannot reliably tell which command deletes and which opens. Every entity should report the same purpose for delete and the same for open, and should build the open-form process from one source.

Right now DefineCommands in this entity registers three commands. The create command uses PriteTra.Processes.UI.ListCreateProcess. The delete command is marked ProcessCommandPurpose.EditObject, which is plainly wrong for a delete. The open-form default command is marked ProcessCommandPurpose.OpenForm, and OpenFormProcess is reached through `using VCLib.Processes.UI`. The sibling entities do the same thing with a different pair of purpose values each time. So the purpose field carries no consistent meaning, and anything that filters commands by purpose sees noise.

I'm normalising on ProcessCommandPurpose.Delete and ProcessCommandPurpose.Open across all the entities rather than picking one of the existing variants, because these two names are the ones being settled on everywhere. Here that means swapping the two enum values. It also means importing PriteTra.Processes.UI so that the unqualified OpenFormProcess resolves there, which matches the explicit PriteTra.Processes.UI.ListCreateProcess already used for create. I have to drop VCLib.Processes.UI. Otherwise OpenFormProcess could become ambiguous if both namespaces define it. While I'm in the usings I'll also clear the other imports this file probably no longer needs: VCLib.Controls, the process UI namespaces, Recipe.Common, VCLib.Signatures and STOR.Entities.Processes. Whether anything else in the file still relies on them needs a compile check.

The command names, icons, and the trailing true flag on delete stay the same. A test should build the command collection for this entity and assert three things: the delete command reports Delete, the default open command reports Open, and its process is the PriteTra OpenFormProcess. The other entities changed alongside should pass the same check.